When a force field blocks an incoming shot, the game fails to show it. It probably hits an unhandled error, since those object types have no display data. The block should show a shield flash or a small explosion, and play should carry on normally.

Right now the switch in OtherObjectTypeData sets up animators, radius and the explosion flag per ForegroundObjectType. ShieldBlock and ExplosionShotBlocked are the types that ExplodeNonSim probably spawns when a shot strikes or is blocked, and they have no case there. They likely fall through with no animator, and that probably surfaces as an error when the flash is drawn. The simplest correct fix is to fold them into the existing cases. ShieldBlock goes with Shield, so it uses the "Shield/" animation, counts as an explosion and dies when its animation ends. ExplosionShotBlocked goes with ExplosionSmall and takes the same sprite and radius. I avoid writing separate setups that would only copy those visuals.

The later switch that sets UsesTypeAnimator = false for the other explosions also needs both new types. Otherwise they would share the type animator instead of playing per-instance. A test should set up a force field generator with our fighters under it and hostile fighters firing into it. It should run long enough for blocks to happen and assert that no UnhandledErrors.txt appears.